The screen-factory code that builds master and transaction controls names every local `ss`. The name says nothing about what the variable holds, so readers have to check the type on the right of each line. Please give these locals a name that reads as "the user control being built", used the same way in every case. Keep every menu and master id mapped to exactly the control it opens today, including Service Bill opening the job card invoice screen. The same cleanup of vague local names is wanted in the transaction screens that fill body grids.

Each branch of the two switches in this factory creates a control inside a `using` statement and returns it. The first switch works on `MstTypeId`. It covers vehicle models, vehicles, service executives and the service schedule, and its default returns a new `UserControl`. The second switch works on `MenuItemIDs` and covers the `Transactions.Auto_*UC` screens, and its default returns null. In every branch the local is called `ss`. It is unclear what `ss` stands for, and nothing in these branches uses it except to return it.

I am treating this as a pure rename, and `uc` is the name I want. It says "user control", which fits every branch, because every type constructed here ends in `MstUC` or `UC`. I thought about a separate descriptive name per branch, such as one named after the vehicle model control and one after the appointments control. That would repeat information the constructor already gives on the same line, and it would make twenty-two near-identical lines look different for no gain. One short name keeps the uniform shape, so a reader can scan down the case labels and constructors without tripping over the locals.

The rename is contained. Each `using` declaration scopes its variable to its own statement, so reusing `uc` in every case is exactly as legal as reusing `ss` was. The part I still need to check is whether either method already declares a local or parameter named `uc` at an enclosing scope. C# would reject a nested declaration that shadows it. The parameter I can see is `userMenuItemData`, but I should look over the full method signatures before compiling. I am deliberately leaving the control flow, the `using` wrappers, the return values and the comment on `Auto_ServiceBill` as they are. The `using`-and-return pattern disposes the object it hands back, and that deserves its own look. Mixing a behavioural change into a rename would hide it from review, though.

The same kind of cleanup belongs in the transaction screens. One of them fills a body grid from `dtSC`, building each row in a `FTransDynamicData` named `dd`. Calling it `bodyRow` says what it is, and its three uses inside the loop have to follow: the declaration, `AssignKeyValue` and `AddItemsToSource`. An `AutoOtherTabs` screen builds a `CommonMstData` called `bar` from `JobcardTransId` and `JobcardId`, and `jobcard` names that properly. The nearby comments about the `TryParse` fallback to 0 and about the JobcardId key being overwritten stay accurate, because neither mentions the variable by name. I will grep each file for any leftover use of the old names so nothing references an undeclared identifier.

For edge cases, the things that must not move are the mappings. `Auto_ServiceBill` has to keep constructing `Transactions.Auto_JobCardInvoiceUC`, just like `Auto_JobCardInvoice`. The odd spelling in `Auto_SereviceScheduleMstUC` is a type name, so I leave it alone. Both defaults must keep returning a new `UserControl` and null respectively. Nothing about arguments changes either: the master controls still get `userMenuItemData` and `true`, and the transaction controls still get `userMenuItemData` only.

A test here should pin down the mapping and nothing more. For every `MstTypeId` and `MenuItemIDs` value the factory handles, it should assert the runtime type of the returned object, including the Service Bill to job card invoice case. It should also check that unknown ids fall through to the two defaults. For the grid-filling code, an existing or new test should confirm that each source row still becomes one body row with the same column values. It should also confirm that the JobcardId key still ends up holding the id and name pair rather than the raw value.